Several test classes each repeat the same two lines: a local flag plus an Application.logMessageReceived subscription that records whether an exception is logged. I want one shared way for a test to ask whether an exception has been logged since a given point, so these checks stay consistent and short.

Right now BattleRulesTests, WeaponTests, CharacterTests and PvpTests each declare a bool `thrown` and attach a lambda to Application.logMessageReceived that ORs in `type == LogType.Exception`. Later they assert the flag is false. The pattern is copied word for word, so any fix or tweak would have to be made in four places. GameRun already holds shared test helpers like Live<T>, so a static helper there fits. It subscribes, closes over its own local flag, and returns a Func<bool> that reads that flag. Each caller keeps a local `thrown` and asserts `thrown()`.

Returning a closure instead of a shared static flag matters. A static flag would carry exceptions from one test into the next. A fresh local per call keeps each check counting only from its own starting point. The helper never unsubscribes, and neither do the inline versions, so behaviour is unchanged. The four tests keep their existing assertions, and those assertions are what check the helper.